In Gregorian mode the date pickers follow the current culture's calendar. For a culture whose default calendar is not Gregorian, such as ar-SA (Um al-Qura) or fa-IR (Persian), month stepping and month/year selection move by that other calendar instead of Gregorian months. Gregorian mode should always step and select by Gregorian months and years, and those moves should agree with the names and formatting the picker displays.

The single-date picker does its month arithmetic through `_culture.Calendar`. `PreviousMonth` and `NextMonth` use its `AddMonths`, and `SelectMonth` and the year selection use its `ToDateTime`. The range picker and the helper's `GetMonthStart`, `GetMonth`, `GetYear` and `GetDayOfMonth` read the same property. The problem is that `CultureInfo.Calendar` is always the culture's default calendar and cannot be overridden. The calendar a culture can be switched to lives in `DateTimeFormat.Calendar`, which is also the one that drives formatting. So when the helper hands the pickers a Gregorian culture for ar-SA, a clone whose `DateTimeFormat.Calendar` is a `GregorianCalendar`, `_culture.Calendar` would still return Um al-Qura. Navigation would then disagree with the rendered month names.

I'll switch every picker and helper call to `_culture.DateTimeFormat.Calendar`. The alternative, having the pickers create a `GregorianCalendar` themselves in Gregorian mode, would split the logic by mode. Jalali needs the culture's Persian calendar, so keeping the culture as the single source of the calendar is cleaner. The year-selection code keeps the current month number, as its comment notes, which is fine in Gregorian and Persian. Cultures with no Gregorian optional calendar fall back to the invariant culture, whose calendar is Gregorian.

A test should set the current culture to ar-SA in Gregorian mode. It should check that `NextMonth` and `PreviousMonth` land on Gregorian month starts, and that `SelectMonth` and year selection produce dates whose helper `GetYear`/`GetMonth` match the chosen values. A second test should confirm that Jalali stepping still moves by Persian months.